In tap mode, the rice grain cannot be mixed. There is no single call that starts the mix over a given time, so nothing fades the grain from its sprite to brown or moves it around its pivot. Also, the 4:3 pivot check compares against an aspect-ratio name that the rest of the roles code no longer uses. Tap mode needs a timed mix, and the 4:3 check should match the other scripts.

Right now Init stores the target and moves the orbit pivot to (-0.539, 3.42) when the resolution is ASPECT_RATIO.Standart. Elsewhere in the roles code the 4:3 check is written as DataScript.Resolutions._4x3, so I'm switching this comparison to match. The comment will now say that Standart means 4:3. The colour update that follows mixes m_White toward brown by nowColor, which probably follows a drag-driven value. Tap mode has no drag, so nothing ever drives the colour.

I'll add StartMove(target, time). It calls Init, saves the time, sets isMove so the orbit runs, and tweens both colours over that time. m_SpriteRenderer fades to transparent white and m_White goes to brown. Both tweens get their id from RolesController.Instance.GetID(), so a reset that kills by id probably stops them along with the others. I still need to check that StopMove and the update loop handle isMove and time correctly in tap mode. I also need to make sure the caller in the controller uses the new entry point. A test should confirm that, after the given time, the sprite is fully transparent and m_White is brown.